When an explosion hits several explosives, only the last one's bonus damage counts, because each explosive replaces the previous bonus instead of adding to it. Chained explosives should each add their share, so bonus damage grows with the number of explosives.

When the explosion reaches an object with an explosive component, it subtracts `expl.m_health` from `m_explosionDamage`, clamps the result at zero, and sets `m_additionalDamage` to the difference from `tmp` times `m_coeffForDamageFromCover`. That is an assignment, so every explosive overwrites the bonus of the one before. With several explosives in range, all but the last are lost. The fix is to accumulate with `+=` and to reword the comment to say the bonus is summed over the explosives.

This only works if `m_additionalDamage` starts at zero for each explosion. I still need to check where it is initialised. I should also confirm that `tmp` holds the damage just before each subtraction, so each explosive adds its own share rather than a running total. When the damage clamps to zero, an explosive adds only its share of the amount it actually absorbed. A test should run damage 30 through two explosives with health 10. It should pin a final damage of 10 and a total bonus of 4, where the current code gives 2.